Callers reach shared managers through long generic-base expressions such as MonoBehaviourPunSingleton<GameplayController>.Instance and Singleton<AudioManager>.Instance. This is noisy and ties every call site to whichever singleton base a manager uses. Callers should be able to write GameplayController.Instance, AudioManager.Instance and so on.

In this collision handler the cooldown-gated branch runs only when the game state is GameRunning. It reads that state through MonoBehaviourPunSingleton<GameplayController>.Instance. ApplyFullBounce plays "RamHit" through Singleton<AudioManager>.Instance. The same long forms appear all over the project: the bird controller, the input invoker, MoveTo gizmos, the player collision handler and the collectible spawn points, which reach GameplayController, SceneController, MatchMaker and GameController this way. Each caller has to know which base a manager derives from. If a manager ever moves between the Photon and plain singleton bases, every such call site breaks.

The cleaner form is to write the class name directly, as in GameplayController.Instance. That works only if Instance resolves on the derived type, as an inherited static on the generic base probably does. I still need to check that it compiles and returns the same object for each manager. Behaviour must not change: same state checks, same sound name and arguments. So the edit here is purely textual. A test only needs to confirm that the game-state gate and the ram sound still fire as before.